Importing a GAEB position list is fragile in three ways. Quantities and prices are read according to the machine's culture, so on some systems "12.5" comes out wrong or as 0. A single faulty position, for example one without a unit, stops the whole import, and every later position is silently dropped. A position without a long-text block crashes short-text extraction. The import should read numbers with a dot as the decimal separator on any machine. A bad position should be reported and skipped while the remaining positions are still read. A missing text block should just leave an empty short text.

Today GetValueFromItem replaces every dot with a comma and then calls double.TryParse under the current culture. That only works on a German-style culture. On an English culture the comma is taken as a group separator, so "12,5" parses as 125. Anything that fails to parse becomes 0, the same as a missing tag. GAEB XML writes decimals with a dot, so I will parse the raw value with NumberStyles.Float and CultureInfo.InvariantCulture. Float still accepts a leading sign, surrounding whitespace and exponents. It rejects thousands separators, which the format should not contain anyway. The fallback to 0 for text that does not parse stays as it is.

In the method that builds positions, the try wraps the whole foreach. One exception, such as a missing unit, ends the loop and only the positions collected so far are returned. The surrounding comment describes exactly that. I will move the try inside the loop, so each item is caught on its own, and keep the same error text in the errors list. One thing to check: variables such as elem and einheit are declared outside the loop and carry over between iterations. After a failure, the next item must not inherit stale state, and the error message still uses elem?.ValueOZ, which may belong to the previous item.

For the short text, detailTXT is null when CompleteText or DetailTxt is missing, and calling GetElement on it throws. The null-conditional operator makes detail null, the existing null check then skips it, and the text stays empty.

Tests should cover the following. "12.5" parses to 12.5 under both de-DE and en-US. An item missing its unit between two valid items still yields the valid ones plus one error. An item without a detail block gets an empty short text and no exception.